Two API methods have confusing names. The cancel-order call shares its name with its return type, CancelCustomerOrderResponse, and the sale-bill print call reads like a type rather than an action. Callers should see clear, action-style async names, with behaviour unchanged.

The method CancelCustomerOrderResponse(int restaurantID, int customerOrderId) returns Task<CancelCustomerOrderResponse>, so inside this class the same identifier is both a method and a type. C# resolves each use by context, but a doc comment already warns that renaming either one needs care, which shows how fragile it is. SaleBillResponseAsync returns PrintSaleBillResponse, yet its name says nothing about printing. I am renaming the methods to CancelCustomerOrderAsync and PrintSaleBillAsync rather than renaming the response types. The types are probably used more widely, for example by PrintFormatSaleBill.PrintTextFile and the status handling after a cancel. With the clash gone, the warning comment has no purpose and I drop it.

Parameters, return types and bodies stay exactly as they are. Every caller has to follow the new names: the screen that cancels an order, the two screens that print a sale bill, and the two tests. Those tests should keep passing untouched apart from the call name. They check that a cancelled order is no longer pending, and that a printed bill's NetPayable matches the calculated value with the long address wrapped.